The date filters for matters are gated by permission identifiers that differ from one filter provider to another. This file checks the indexed-attribute filter permissions. Other providers check opening and closing date view permissions or the standard matter start and end actions. As a result, whether a user sees the "opened at", "closed at" and active-date-range filters depends on which screen builds them. The gating should follow the same feature-level read permissions for matter start and end everywhere, so that visibility stays consistent and is managed in one place.

Today this collection adds three date filters, each behind a `PermissionManager.Instance.HasAccess` check. Those checks use `IndexedMatterAttributes.Filter_Dates_OpenedAt` and `Filter_Dates_ClosedAt` together with `PermissionActivities.ReadOnly`. The combined `MultiDateRangeFilter` needs both permissions. The single `DateRangeFilter`s for Start and End each need their own permission. Two of the other filter providers I'm touching use different identifiers for the same concept. Those are `PermissionIds.ViewOpeningDate`/`ViewClosingDate` and `AssistStandardActions.MatterStartTime`/`MatterEndTime`, so an administrator granting access in one place won't affect another.

I'm moving every check to `FeatureIds.MatterStartProperty` and `FeatureIds.MatterEndProperty` with `BTFeaturePermission.Actions.Read`. `FeatureIds` lives in `OBVATO.Classes`, so this file needs that using directive. I could keep the filter-specific attribute permissions and map them internally. That would keep two sources of truth, though. The feature permissions are the ones the other providers are converging on, and they describe the property itself rather than a particular filter. The structure stays as it is. The combined filter still requires both reads, and each single filter requires only its own, so with one permission only one date filter appears. That matches the existing comment.

Existing permission grants tied to the old filter identifiers may no longer apply. Whether those still need migrating or removal probably needs a look elsewhere. Tests should cover four cases: both reads granted gives three filters, start only gives just the opened-at filter, end only gives just the closed-at filter, and neither gives no date filters. The same cases should hold across every provider.